The tutorial completion script refers to network command and map-object state names that no longer match the ones the rest of the game uses. Map objects, sowing, growing and building windows each use their own spelling for the same flower and building states, and the tutorial's send-count request is named differently from the other request commands. The tutorial must build against the shared names and keep behaving as it does now. It must still report tutorial progress to the server, detect budding and bloomed flowers, and detect buildings under construction or finished but unclaimed.

The tutorial code does three things that touch shared names. It bumps `tutorialCount`, stores it on `GameDataManager.LoginPlayer`, and sends a `ReqAddTutorialCount` built from `TalroraNetCommand.AddTutorialCount`. It scans planted objects for `STATE_GROW` or `STATE_WAIT`. It scans buildings for `STATE_BUILDING` or `STATE_BUILDING_COMP`. The other scripts are moving to one naming scheme: request commands take a `REQ_` prefix, as `Tutorial` does with `REQ_ADD_TUTORIAL_COUNT`, and `MapObjectPutList.State` uses descriptive members such as `Building`, `BuildCompletion`, `GrowFlower`, `BlowFlower`, `WaitFlower` and `ShopSale`. This file still uses the old spellings, so it has to follow the others.

I have to map each old state by what it means, not by how it is spelled. "STATE_GROW" looks like it should become `GrowFlower`, but that would be wrong. The branch is commented 「成長」 and sets `state = 2`, and then breaks. It means the flower is fully grown and ready to pick. In `MapObject`, that is `BlowFlower`, the state that gets the grow-flower balloon. The 「蕾」 (bud) branch sets `state = 1`. It means the plant is still growing, which is `GrowFlower`, the state sowing assigns. For buildings, under construction maps to `Building`. Finished but not yet claimed maps to `BuildCompletion`, the state `MapObject` formerly called `BuildWait` and lets finish early during the tutorial. Each request command should become its `REQ_` form with the same arguments. The `Connect(null, 1000)` calls stay as they are.

The rest of the logic stays the same. A bloomed object still wins immediately. A budding one only sets 1 and the scan keeps going. The building loops still break on the first match, so `i` still points at the matching object. A test should pin this down. A planter list with one bloom and one bud should give 2. Only buds should give 1. Neither should give 0. The building scan should stop at an object that is under construction or completed. Tutorial count should still rise by one and the request should go out. Other files that use the old names still need checking.